Some comments in the list view's Details layout code refer to members by short, unclear names like n_, k_ and m. Readers can't tell which properties are meant. They should name the real properties so the comments match the code beside them.

In the Details-view block, the comment on maximumLevel says "If the deepest n_ is 2, there are 3 positions". The comment before MeasureItem says the tooltip flag needs "k_ and a non-empty m". The code right beside them uses item.Level, item.ShowsExpandButton and item.ChildItems.Count != 0. So n_ is Level, k_ is ShowsExpandButton, and m is ChildItems. I'll write those names, and phrase the second as "ShowsExpandButton and non-empty ChildItems" so it reads naturally. The logic stays the same. The maximumLevel loop and the MeasureItem arguments are untouched, and only the comment text changes.

The same placeholders show up in related files: o_ for Parent, n_ for Level, j_ for HasSubItemFocus, and bn_ and bo_ for FirstSelectableIndex and LastSelectableIndex. Those should get the same treatment so the naming stays consistent. I should also check the rest of this file for any leftover placeholders. No test applies, since no behaviour changes. A build is enough to confirm nothing else was touched.